Dispose's doc comment says it stops the collector from running cleanup again, but Finalize here is an ordinary method the collector never calls, so the comment misleads callers. Make it describe what Dispose really does. Also remove a needless cast where the connection point is stored.

Dispose just calls this.Finalize(). Its summary says it then stops the collector from running that cleanup again for this object. That implies a real finalizer plus a suppression call. As far as I can tell, Finalize in this class is a plain method the collector does not invoke, so nothing needs suppressing. The comment should say that instead of pointing readers toward a GC interaction that does not happen. I'll confirm the rest of Dispose matches this before rewording. I am not adding a real finalizer or a SuppressFinalize call. Only the documentation is wrong.

Separately, the event-helper setup casts pCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint before assigning it to m_ConnectionPoint. FindConnectionPoint's out parameter should already have that type, which makes the cast noise. I'll assign it directly and check that it still compiles. Behaviour stays the same. A failed lookup still leaves m_ConnectionPoint null and m_aEventSinkHelpers uncreated. Neither change alters runtime behaviour, so no new test is needed.